Changing levels is broken. Calling ChangeLevel reloads the level that is already loaded instead of the requested one. The unload and reload sequence can also fail partway through when a scene list is changed while it is being walked. Level changes should reliably load the chosen level's scenes.

In ChangeLevel, the code stores newLevel in worldData's player location but then starts LoadMains with loadedLevel. The routine therefore works on the old level and the switch never really happens. Passing newLevel is the direct fix. The other problem is list aliasing. The unload routine ends by calling ReloadList(scenesToUnload), and ReloadList walks its argument while adding each entry to scenesToUnload. That is probably a foreach, so walking and appending to the same list would throw an InvalidOperationException, or at least duplicate entries. ReloadList then hands scenesToLoad straight to LoadList, which probably mutates that field in the same way; I still need to check LoadList to be sure.

I could rewrite the loops to avoid touching the fields, but passing a fresh copy at each call site is the smallest change. It also keeps each method's contract as it is. A test should pin down that ChangeLevel loads the new level and that the full unload, reload and load chain finishes without a collection-modified exception.